On the Priberel activities screen, clicking the button to redisplay the activities does nothing. Users expect it to refresh and show the activity lines again, for example after editing or clearing them. Without that, they cannot reload the list from that screen.

The form's constructor wires the Priberel activity buttons by hand. cmdDelOneLineActivitesPriberel and cmdRazActivitesPriberel get their MouseHover handlers, and cmdRazActivitesPriberel also gets its Click handler. cmdReafficherActivitesPriberel is never subscribed, so its Click event fires into nothing. The handler method cmdReafficherActivitesPriberel_Click probably already exists or is being written alongside this. I still need to confirm it is there and that its signature fits an EventHandler. The cause is the missing subscription, not a fault in the handler logic.

I am adding the subscription next to the other Priberel button wiring and using the same short form those lines use. That is better than attaching it in the designer file, because this block is where the related buttons are hooked up. I also have to make sure the button is not already wired somewhere else, or the handler would run twice per click. A test should check that one click calls the redisplay logic exactly once and that the list refreshes.